After a gacha draw starts on this screen, the back button, paid draw, free draw, coin shop and collection buttons stay blocked for the rest of the screen's life. The draw finishing never unlocks them, so players get stuck. These buttons should be blocked only while a draw request is pending and become usable again once the draw result comes back.

Right now the draw method adds a BELGachaPayLogic component, wires functionDel to GachaPayFinished, sets launch to true, and only then clears btnCanClick. Nothing in this class ever sets btnCanClick back to true. So once a draw has started, every handler that checks the flag stays dead on this instance: back, paid draw, free draw, coin shop and collection. Detail and help don't check it and keep working. The fix is to restore the flag in GachaPayFinished, which is the one callback the pay logic reports through. I restore it at the top of that callback, before the gacha info refresh, so both success and failure unlock the buttons.

Because of that, clearing the flag after setting launch becomes risky. If launch can call functionDel synchronously, for example on an immediate failure, the callback would set the flag to true and then my later assignment would leave it false again. So I clear the flag before launching. I'll also update the field's summary comment and the comment near the launch call. A test should check that the buttons are blocked while the request is pending and clickable again after both a successful and a failed callback, including a callback that fires synchronously.